The scripted game host that drives the headless job tests misreports several things. When the game quits, as it does on a phone, the run carries on. In screen dumps, a button's caption appears under its text child's name, usually "Label", so the name to click is hidden. The on-screen debug log never appears while the debug panel is open. Deck sections list buttons that are set active but hidden under an inactive parent. Dumps and section listings should match what a player actually sees and can tap.

Today the host's startup hooks the log callback, gyro support and reachability, but nothing reacts to the application quitting, so a game-initiated quit leaves the start loop running. I want the quitting event to set the existing `quit` flag. That way the game's own quit ends the run the same way it would close the app on a device. I'm assuming the engine host raises `Application.quitting` on quit; that still needs a look.

The screen dump prints every non-empty `Text` by its own name. For a button, that is its caption child, typically named "Label", which is useless because the click command addresses the button. When a text is named "Label" and has a `Button` above it, I'll print it as "[buttonName]". Other texts keep their own names, so captions named otherwise and free-standing labels are unchanged. The debug panel's log lives in `ScrollingTextArea`, which sits outside the active screen. So when the active screen contains a `DebugGameAngles`, I'll append that area's text too, guarded against a null instance and with newlines flattened as elsewhere in the dump.

The section listing checks `activeSelf`. That counts a button that is switched on while its parent or container is off, and the player can't see or tap it. Using `activeInHierarchy` matches what is on screen. This probably matters now that the store deck's banner is reparented between the divider and the grid. Tests should pin down several things: the bought store deck appearing in the grid but not in the divider; one description opening per tap after revisiting the list; and a purchase made through the description popup leaving no "error:" in the log.